The preset form handles its Speichern button and one list preset badly. Loading the form can offer Speichern although nothing was edited. Editing the required fields (919), the workshop statuses or the payment terms for new customers does not offer it. The IBAN list preset also shows the entry after the stored one. Speichern should appear only after a real change, including in those groups, and the IBAN list should show the stored entry.

Today, when the IBAN list preset loads, the stored value is parsed as an int. A value that is not a number becomes 0. The stored value is only overwritten with 0 when the list format is above 1 and the value is over 6. In every other case the stored number stays as it is. That number is a 1-based entry, but the list is filled only after the value is loaded and reads it as a 0-based index, so the list lands one entry too far. I convert the value the way the other list presets do. It becomes the stored value minus one, clamped at 0, while the format-above-1, over-6 case still resets to the first entry. Edge cases: 0 or a non-numeric value gives index 0, and a stored 6 under a higher format gives index 5.

The spurious save comes from the order in which values are loaded. In the flag-string loader, Value is set before BackupValue. The change handling probably compares Value against a backup that is still stale, so the load itself counts as an edit. I set BackupValue from the flag character first, then copy it into Value. The preset group initialisers need the same fix: each control's backup gets the stored preset value before it is applied.

The change switch has no branch for the controls that have no preset of their own. These are probably the ones that end up under 0. For them I add a case 0 that sets User.CanSave when ValueService.IsValueEqual finds that Value differs from BackupValue. Their save functions write them anyway. The lookups for those groups also have to match the control types the form actually uses now: ButtonGroup instead of OptionGroup, and the Property slots instead of CustomControl children for the payment terms. That part still needs a check against the form definitions.

Tests should pin down four things. Opening the form leaves CanSave false. Editing a 919 field or a payment-terms slot sets it to true. A stored IBAN entry of 3 selects index 2. A stored 7 under a format above 1 selects index 0.